Background images in path-shaped fills come out in the wrong place. With the Stretch style, the texture starts at the device origin instead of at the path's top-left corner, so a shape away from the origin shows a misaligned slice of the image. With the Tile style on a shape larger than the image, the centred image ignores the shape's position and skips the element's alpha, so it can land outside the shape and look fully opaque. Separately, every tiled or stretched fill leaks a bitmap copy. Images should line up with their shapes, respect alpha, and stop leaking memory.

In the path-based fill, the Stretch branch builds a new Bitmap scaled to the size of gp's bounds and wraps it in a TextureBrush. It applies no transform to that brush, so the texture is anchored at the device origin. Only a path whose bounds start at (0,0) gets the image lined up with its corner. Anything else shows a shifted, wrapped piece of the stretched image. The fix is to translate the brush by the bounds' X and Y before FillPath, so the image's origin sits on the path's top-left.

The centred case is the branch taken when the style is Tile and the path bounds are at least as large as the image in both dimensions. It first fills the path with a solid colour, then calls DrawImage at half the bounds size minus half the image size. It never adds the bounds' Left or Top, so the image is centred as if the shape sat at the origin. That overload also passes no ImageAttributes, so the alpha that applies elsewhere is lost. I want to add the bounds position to both coordinates and switch to the DrawImage overload that takes a destination rectangle, a source rectangle in GraphicsUnit.Pixel, and GetImageAttributes(alpha). The destination rectangle needs integers, so I cast the computed left and top to int. That can shift the image by up to a pixel compared with the float placement, which I think is acceptable.

The leak is the same in three places: the tiled fill in the earlier rectangle branch, the stretched path fill, and the tiled path fill. Each one passes `new Bitmap(...)` straight into the TextureBrush constructor and disposes only the brush. As far as I know, GDI+ clones the image into the brush, so the Bitmap copy is never released. I hold each copy in a local and dispose it next to the brush. Disposing the bitmap just after FillRectangle or FillPath is fine because the fill has already happened. I'll also update the comment in the rectangle branch, which currently says only the brush is disposed.

I am not switching to using blocks. The surrounding code disposes objects explicitly, and I'd rather stay consistent with it. The other gp.GetBounds(new Matrix()) calls stay as they are. For the offset I call GetBounds() without arguments, which should give the same untransformed bounds. The rectangle-based branches around line 743 probably don't need an offset fix, but the non-tiled rectangle code still needs a look.

A test should fill a path whose bounds start away from the origin, with Stretch, and check that the pixel at the path's top-left matches the image's (0,0) pixel. A second case, with Tile and an image smaller than the path, should check that the image is centred inside the path's bounds and drawn with the configured alpha. Repeating these fills many times should not make GDI handle or memory use keep growing.